The threshold used to decide a predicted level sits one step too low. For a given count in bm_ones, the cut point comes out one rung below where it belongs, so values are classified against the wrong boundary. When bm_ones is zero, the cut point even falls below the column minimum. Every place that computes this threshold, in this file and in the companion calculation, should place it at the minimum plus bm_ones whole steps. Predictions should then line up with the intended levels.

In each place where the threshold is built, the code first takes the step as (max − min) / predictLevel. It then widens it once: (max − min + step) / predictLevel. If that step is positive, flag becomes (bm_ones − 1.0) × step + bm_arraymin. Otherwise it falls back to bm_arraymin. The "− 1" behaves as if bm_ones were a one-based level. The rest of the logic treats it as a count of steps above the minimum, so the threshold lands one step low. With bm_ones at zero it gives bm_arraymin minus a step, which lies outside the data range. That is the clearest sign the offset is wrong.

The fix is to drop the offset and use bm_ones × step + bm_arraymin. I am not changing how bm_ones is produced to make it one-based. The expression appears at four sites here: two for column 0 or temp2, and two for bm_temp2. The companion calculation builds bm_quotient from bm_rung the same way. Changing only the formula keeps every site consistent, and it doesn't disturb whatever else reads bm_ones. All sites must change together, or the two paths will disagree. When the step is not positive, the result stays bm_arraymin as it is now.

Separately, the companion output code appends bm_Dmax + '\r' + "\n". If bm_Dmax is numeric, C# adds the char's code to the value before the string concatenation. Writing it as bm_Dmax + "\r\n" prints the value correctly. A test should fix min, max, predictLevel and several bm_ones values, including zero. It should assert flag equals min + bm_ones × step, and check the zero-step fallback.